The attached-document indicator in bulletins appears on every row with a non-empty link type, as long as the reference list contains an "AL.DOCUMENT" code. It should appear only when the row's own link type is that attached-document code. Other link types should stay hidden.

The converter returns Collapsed early for empty input. After that, the check asks whether any entry in BulletinLinkTypeCode.RefList has the code "AL.DOCUMENT". That condition never looks at the value being converted. So once that code exists in the reference data, every non-empty link type becomes Visible, and the trailing Collapsed only runs when the list lacks the code. The comment above that return says exactly this. The fix is to tie the match to typeExt, which is probably the converted value normalised earlier in the method; I still need to confirm how it is built. The match keeps the "AL.DOCUMENT" requirement and also compares the uppercased code against typeExt.

Keeping the search inside RefList, rather than just comparing typeExt to a literal, means the reference data must still define the code. The ToUpper only helps if typeExt is uppercased too, so I need to check how it is produced. Otherwise a lowercase value would silently miss. I'll rewrite the comment before the final return to describe the new condition.

Tests should cover three cases: a value of "AL.DOCUMENT" with the code in RefList gives Visible; another non-empty type gives Collapsed even when "AL.DOCUMENT" is present; empty input stays Collapsed.